Simple parameters offer a list of PossibleValues, but nothing stops a caller from entering a value outside that list. Dates entered as text also need parsing by hand in each connector. Users want out-of-list values rejected, accepting any letter case, and want dates read consistently as UTC.

Today ParameterSimple runs its list of rules over CurrentValue when it validates. The class holds PossibleValues, but as far as I can tell no rule checks membership, so each connector would have to write that check itself. I'll add an opt-in helper that goes through the existing AddValidationRule and CustomValidationRule instead of putting special-case logic into Validate. That keeps it optional, because some parameters present PossibleValues only as suggestions. The comparison uses StringComparison.OrdinalIgnoreCase so that "Daily" matches "daily". The error names Key, shows Label or Key as a fallback, and lists the allowed values, and it throws APIConnectorInvalidParameterException so it fits with the other rule failures. I still need to check how Validate treats an empty value before the rules run.

For dates, the accessor returns null both when no value is set and when the value does not parse, so callers can fall back to a default. Parsing uses the invariant culture together with AssumeUniversal and AdjustToUniversal. A value with no zone is read as UTC, and a value that names its offset is converted to UTC. Tests should pin down that the membership check ignores case, the text of the error message, a bare date coming back as UTC, an offset date being converted, and garbage giving null. The file also needs Linq, Globalization and System usings if they are not already there.